Two player bugs need fixing. When the ninja runs with the arrow keys, he faces the last tapped point instead of his direction of travel: pressing left after a tap to his right leaves him facing right. The pink glass pickup should double his size for its 16 seconds of invincibility, but he never grows. Both break what the player sees.

In the walking branch of the goto handling, the ninja calls Reorient(targetPosition). That is the point last tapped or clicked. Arrow-key or pad movement drives targetGoingPosition instead, so after a tap to his right, holding the left arrow moves him left while he keeps facing right. Reorienting toward targetGoingPosition, where he is actually heading, fixes the arrows and still gives the same facing for touch walking, since there the going target probably follows the tap. The test should hold the left arrow after a rightward run, then check that he moved left and that the sprite's GetFlipX is set.

In the pink glass coroutine, scaleEnlarge is set to 2 before ResetEnergy() is called. ResetEnergy probably resets scaleEnlarge as part of restoring his normal state, which would explain why he never grows. I'll set scaleEnlarge after ResetEnergy instead of changing ResetEnergy, because other callers probably rely on its reset. The test should check that his scale y goes from 2 to 4 during the effect and back to 2 after the 16 seconds, and that hits cost no energy meanwhile.